The tutorial's character-by-character dialogue reveal carries a redundant float cast on the text length, and similar redundant casts appear in some unlock-condition fill calculations. We want these expressions simplified so the code reads cleanly and stops drawing analyzer noise, with the reveal behaving exactly as it does now.

In TutorialManager, the typewriter effect sets dialogueText.text by truncating targetDialogueTextWithoutTextMeshExtra with "..." appended. The number of visible characters is the string's Length divided by textWritingDuration / (Time.time - startTime), then cast to int. Length is an int, but the divisor already contains Time.time, which is a float. So the division is done in floating point whether or not Length is cast to float first. The explicit (float) does nothing except clutter the line and look like it is guarding against integer division that cannot happen.

I am dropping only that cast and keeping the outer (int) truncation, because StringUtility.Truncate needs an integer length. The result should not change for any elapsed time, including the first frames when the ratio is near zero. The unlock conditions get the same treatment. Each keeps the cast on the numerator, so the division there also stays in floating point. A check only needs to confirm that the revealed character count at a given elapsed time is the same as before.